The client-side remoted service classes name the proxy parameter of their AttachProxy and DetachProxy overrides `gep`. That name says nothing about what the parameter holds, so a reader has to look at the type every time. The same overrides appear in several client classes: the builder service, the build driver update service, the replication and update services, and the base RemotedServiceClient. I want the parameter to have a descriptive name that is the same in every one of them, so the attach/detach pairs read clearly and match each other. Behaviour must not change at all.

In this file, AttachProxy and DetachProxy take a RemotedServiceEventProxy called `gep`. Each one casts it to the concrete proxy type, BuilderServiceEventProxy or BuildDriverUpdateServiceEventProxy, and attaches or detaches the handlers. The builder client registers DoProcessOneWayMessage and DoProcessMessage. The build driver client hands over NewMessageReceivedEvent. Both then forward the proxy to the base implementation. Nothing is broken. The problem is that `gep` is an unclear abbreviation, and it repeats across every override of these virtuals.

I'll rename the parameter to `eventProxy`. That name matches the type and reads naturally next to the existing local `proxy`, which holds the cast result. Renaming only this file would leave the overrides inconsistent with the base virtuals in RemotedServiceClient. The base methods, the replication client and the update service client all use the same parameter, so I'll rename it there too. C# doesn't require override parameter names to match, but named arguments and IDE hints would otherwise show the old name. I'll also fix a few nearby naming problems I find in those files. `m_ChechsumException` is a typo and becomes `m_ChecksumException`. `onmce` in the Connected event accessors is unclear and becomes `fn`. A redundant temporary before returning FullWorkspaceInfo can go.

The ordering and pairing must stay exactly as they are. The builder client attaches its handlers before calling base, and detaches the same way. The update client calls base first. Detach still works because it builds new delegates on the same method and target, and those compare equal to the ones attached. The build driver and update clients still pass the subscriber list as it stands at attach time, so handlers added later don't reach the proxy. That behaviour stays as it is. I'm only renaming identifiers. The existing comments about it stay accurate.

A rename like this needs no new test. What needs confirming is that the solution builds, and that any other subclasses overriding these methods still compile. Those subclasses probably need the same rename for consistency and should get a look. The existing attach/detach tests, if there are any, should pass unchanged.